Across the hero, pet and test code, single-use locals just hold a value for the next line (the current LevelMain, a fetched component, a first monster). In the Archer's wind skill, this leaves a throwaway WildWind local. The readability tidy-up should inline these so such call sites read as one expression, with no change in behaviour.

In Hero_Archer's wind skill, the code fetches the current level, builds a screen-centre position from screenRangeMax and the land monster spawner's z, and pulls an "archer_feng" effect from the ObjectPool. It then stores the WildWind component in a local named wind only to assign ControlSkillKeepTime on the next line, before activating the object. That local carries no meaning beyond that one assignment, so I'm folding it into a single statement that sets ControlSkillKeepTime straight on the result of GetComponent.

The level local stays, because it is used three times in the position. Order matters: the keep time must still be set before SetActive(true), so that whatever the wind does on enable probably sees the right value. The null handling is unchanged, since a missing component would throw either way. The same one-use-local tidy-up is going through Hero, Pet_Dragon and several test files, so it stays a style-only edit. Existing hero tests that cast the archer's skill should still pass without modification.